The main window code is full of bare numeric codes. Drive modes 7 and 8, composition-adjustment directions 0 through 6, the subfolder rule 0, and the timer-stop value -1 all appear as raw literals. A reader cannot tell what each one means without the comments or outside protocol knowledge, and the same meanings are repeated across several files. This is a cleanup task. Every comparison and call that uses these literals should read by meaning rather than by number, and the behaviour the user sees should stay exactly the same.

Today the self-timer setup compares `_mtpDevice.DriveModeNew` against 7 and 8 to pick a 12- or 2-tick wait. The bulb-timer stop calls `ExposureTimer.Change(-1, -1)`. Each composition-adjustment button handler passes a bare direction byte to `CompositionAdjustment`: 2 for up, 3 down, 1 left, 0 right, 5 counterclockwise, 4 clockwise, 6 reset. The handlers then test the returned `bDir`, or the stored `cmpAdjDirX`/`cmpAdjDirY`, against those same numbers to pick a guide image or disable a button at the limit. The save-folder logic checks `rule == 0` to mean per-session subfolders. The only things holding these meanings together are the comments.

The trouble is readability and drift. The same codes show up in other files too, such as the field initialisers for `cmpAdjDirX/Y/R`, the subfolder radio buttons in the settings dialog, and the drive-mode checks in the status handler. If one site gets a number wrong, nothing flags it. Naming them once and using the names everywhere fixes that without touching behaviour.

I keep each kind of literal in the form its use needs. Drive modes go through a `NewDriveMode` enum, and I cast with `(int)` at each comparison because `DriveModeNew` is probably an int property. I don't want to change the device class's property type in this pass. The composition directions are passed and returned as `byte` through `out bDir`, and they're stored in `byte` fields. So I use a small static class, `CmpAdjDir`, with byte constants. An enum would need casts on every `out` parameter and every assignment. The subfolder rule gets `Defines.EachSession`/`Defines.EachDate` constants so the settings dialog and this file share one definition. For the timer, `Timeout.Infinite` is already the framework's name for -1 in `System.Threading.Timer.Change`. That needs no new constant, only the `System.Threading` using where it's missing.

The values themselves must match exactly. Up is 2, down 3, left 1, right 0, counterclockwise 5, clockwise 4, reset 6. SelfTimer_12sec is 7 and SelfTimer_2sec is 8. EachSession is 0 and EachDate is 1. One subtle spot is the rotation handlers. They compare `bDir` against clockwise (4) even in the counterclockwise button's path, and the vertical handlers compare against up in both the up and down paths. Those asymmetries have to carry over unchanged, so I replace the number with its name and leave the logic alone. The reset handler still ignores the camera's return value and sets all three stored directions to reset. The settings dialog treats anything other than 0 as per date, so only the EachSession comparison matters there.

The companion edits cover the rest. The `cmpAdjDir*` initialisers, `_mainWindowState`, the movie recording timer stop, the exposure-mode and program-mode checks in the status handler, the model string checks, and the subfolder radio buttons all get names. The enum and constant definitions need to exist with exactly the old numeric values, and I should confirm that before touching call sites.

For tests, a unit check can pin each constant to its old number, because that is the real risk here. That means the seven `CmpAdjDir` values, NewDriveMode 7 and 8, and EachSession as 0 with EachDate as 1. Beyond that, a manual pass is worth doing. Set each self-timer drive mode and confirm the 12- and 2-tick waits. Step composition adjustment to each limit and confirm the right button disables and the guide images match. Then create subfolders under both rules.